In the single-instance startup path, the array that holds a later launch's command-line arguments is named `sSerrArgs`. The name is unclear and says nothing about what the array holds. It should get a name that says these are the next launch's arguments being handed to the running MainForm, so the code is easier to follow.

When a later instance starts, the startup-next-instance handler copies eventArgs.CommandLine into a string array sized to its Count. It then uses MainForm.Invoke to run ProcessParameters2 on the thread that owns the form, passing the form and that array. The array's name, sSerrArgs, is unclear and doesn't match the comment above it. The comment says the arguments from the later launch are passed to the earlier MainForm. I'll rename it sNextArgs, since it holds the next launch's arguments. I'm keeping the copy as it is rather than changing how the arguments are passed, because this is only a naming fix.

The name is local, so only its declaration, the CopyTo call and the object array given to Invoke need to change. Behavior stays the same. The same tidy-up is being done elsewhere, for example AudioModeMenuMenuHandler, szTest and DBTF_JUSTSTARTING, but those are separate renames. A build plus a quick second launch with arguments is enough to confirm ProcessParameters2 still receives them.